The record cache quietly covers for callers that break its contract. A null ID list is treated as empty. Without an ID field nothing is queried, yet the keys are still marked loaded. Non-numeric values for a numeric ID are dropped but also marked loaded, and a null record key is filed under an empty string. Bad input ends up as "no records" instead of an error. The cache should take its input as given, so that such mistakes fail where they happen.

Right now Load coalesces a null ids to an empty sequence and drops empty and already-loaded IDs. It then builds a second list, queryKeys. That list is empty when IdFieldName is empty, and for a non-string ID it keeps only values that IsNumber can parse. All of keys still go into _loadedKeys, including the ones never queried, so later lookups for them come back empty with no sign of why. AddRecordToCache also maps a null key to "". I want one list of keys that is both queried and marked loaded. I also want the IsNumber helper and the Globalization import gone. A null ids or a null key should then fail at its source rather than be swallowed. I am not rewriting the cache with explicit validation and its own exceptions, because the guards were only ever a way to avoid failing.

The batch loop will pass start + BatchSize as the end index without clamping it to keys.Count. So I still need to check that BuildSqlInClause caps the end at the list length; otherwise the last partial batch breaks. Non-numeric values for a numeric field and an empty IdFieldName will now reach the SQL that Query runs, and should surface as query errors. Callers that relied on the lenient behaviour probably need a look. Tests should check that a null ids throws, that keys are split into batches of BatchSize with a correct final partial batch, that a non-numeric key for a numeric ID reaches the query, and that already-loaded keys are not queried again.